The player's `click` command cannot reach objects that share a name or path. Copies of one prefab, such as several grid cells or repeated buttons, all carry the same name. `Find` then returns nothing, or always the first exact-path match, so a test cannot click the second or third copy. I want a way to address the n-th object with a given path, documented in the command help.

Right now `Find` walks every root and collects each active object whose full path or bare name equals the query. It returns the first collected object whose path matches exactly. Failing that, it returns the single name match, and if there are zero or several it returns null. So when prefab clones share a path, only the first is reachable, and an ambiguous bare name gives null. That is a problem for the shop tests, which have to click among repeated cells. I'll accept a `#n` suffix, parsed off the end with a regex so that names containing `#` elsewhere are unaffected. It is 1-based and defaults to 1. Exact path matches take priority as before. If there are none, I fall back to the name matches.

Without a suffix the old behaviour holds: the first exact match wins, otherwise a unique name match, otherwise null. With a suffix I allow several name matches and index into them. An out-of-range n, or `#0`, should give null rather than throw. I need to check the `#0` case: `n <= Count` passes and `found[-1]` would throw, so the test should cover that. The command help at the top needs a line for the suffix. Tests should pin down that `path#2` returns the second clone in walk order and that the plain path still returns the first.